In the hybrid catalogue code, several local names don't say what they hold. There is `public_` for a public detail result and `pool` for a single database connection. In related files there are `parents`, `limits` and a `Hash` predicate. These slow down anyone reading the code. I want them renamed to say what they are, with no change in behaviour.

In `DetailAsync`, the result of `ReadPublicDetailAsync` sits in `public_`. That is a trailing-underscore name used only to dodge the keyword, and it says nothing about the value. The personal-state lookup further down opens `_emby.Connection()` into a variable called `pool`, yet it is one connection that gets disposed with `using`, not a pool. Nearby code has the same problem. The related-items lookup dictionary is called `parents`, the qBittorrent preferences response is `limits` even though it is read for `save_path`, and `Hash` is really a check for 64 hex digits. Each of these makes a reader stop and second-guess.

I'm doing plain local renames, `publicDetail` and `connection`, and not restructuring anything, so behaviour stays exactly the same. Every use of each local has to change with it: `publicDetail.Catalog` appears three times, and `connection.CreateCommand()` replaces the old call. Renaming the public `Hash` to `IsHexDigest` also means updating every caller in the project, and I still need to check for any beyond the ones I know about. No new tests are needed. The existing detail and digest tests should simply still pass.